The property setters in this networked component (airship net id, container name, model rotation, no-deconstruction flag) carry interop parameter attributes. These attributes mean nothing for managed property setters and pull in an otherwise unused interop import. The setters should be plain, idiomatic C#, and their behaviour should not change.

Each setter on the NetworkBehaviour-style properties (the ones backing airshipNetId, containerName, modelRotation and noDeconstruction) is marked [param: In]. That attribute comes from System.Runtime.InteropServices and only affects marshalling across native boundaries. An ordinary managed property setter takes its value by value, so the attribute does nothing here. The using for System.Runtime.InteropServices is probably present only to support these attributes. I want both gone so the file reads as ordinary C# and drops an import it doesn't need.

The setter bodies stay exactly as they are. The dirty-bit comments (bit 1, 2, 4, 8 pairing with OnSerialize/OnDeserialize) and whatever logic follows them are left alone. Before I drop the using, I should confirm nothing else in the file needs InteropServices. Since behaviour doesn't change, a test mainly needs to confirm that setting each property still marks the matching dirty bit and still round-trips through serialization.